The quote field-mapping switch is keyed on bare numeric field IDs such as 5429, 5613 or 1369, so a reader cannot tell which field a case handles without looking each number up in the feed's field dictionary. That slows down reviews and makes it easy to wire a value to the wrong quote property. I want these cases to read as descriptive field names instead of raw numbers. Every field must keep mapping to exactly the same quote property, under exactly the same security-type and relationship conditions, so nothing changes at runtime.

Today the field-processing switch dispatches on raw integer IDs. Each case reads the field with GetActivFieldValue and assigns it to a quote property. Many cases are guarded: some by the security type (SecurityType.DEBT, SecurityType.MERGER, or casts such as (SecurityType)ContractTypeMiniMerger and ContractTypeMiniAdjustment), and some by relationshipId == RELATIONSHIP_ID_8000. The logic is sound. The trouble is that 5206, 5207, 5208 and their neighbours look almost identical, and only the assignment underneath tells you they mean advancing, declining and unchanged issues. Type-specific pairs such as 5224 and 5216, both feeding TotalVolume under different types, are especially easy to confuse.

I plan to replace each numeric label with a named FID constant that matches the feed's field name: FID_DELTA, FID_GAMMA and the other Greeks, FID_IVBID, FID_IVASK and FID_IVMID, the FID_FPS_STATS_* breadth and volume fields, the sector hierarchy from FID_FPS_SECTOR down to FID_FPS_SUB_INDUSTRY, the dividend and ex-date fields, FID_FPS_SYMBOL, FID_UNDERLYING_SYMBOL, FID_FBSI_SYMBOL, and the three fields in the later switch (FID_FPS_ACTIVITY_TIME_LAST, FID_FPS_ACTIVITY_DATE_LAST, FID_FPS_PRIMARY_EXCHANGE). Because these are switch labels in C#, each name must be a compile-time constant, either a const or an enum value cast to the switch type. A static readonly field will not compile here. I still need to confirm where these names are declared and that each one resolves from this class. I will keep the names exactly as declared, including odd spellings such as FID_SUDSIDIZED_7_DAY_YIELD and the singular FID_FPS_STATS_NEW_LOW next to the plural FID_FPS_STATS_NEW_HIGHS, because renaming them is a separate concern.

I could also wrap each case body in a small helper or build a dictionary from field ID to setter. I am not doing that. It would change the control flow and the conditional guards at the same time, and the goal is readability with zero behavioural change. Swapping the labels keeps every body, guard and break exactly as it is, so the change can be checked by eye.

The main risk is a wrong mapping. Each constant must carry the same value as the literal it replaces: FID_FPS_TRADE_VOL_TOTAL must be 5224, FID_FPS_STATS_TOTAL_VOL must be 5216, FID_PE_RATIO_DILUTED must be 1440, and so on. The compiler helps only with duplicates, since two labels with the same value fail to build. It cannot catch a constant that points to a different but unused ID, which would silently stop a property from updating. I will check each value one by one. A few cases, such as 5396 for SplitFactor and 1134 for Condition, still use literals. They need a look to decide whether suitable names exist.

The comments near these cases still cite numbers ("from 5216 only for MERGER", "the underlying comes only from 5515", "the 267 description"). Those numbers stay true, but next to named labels they read better if they mention the name or keep the number alongside it. I will check them so they still match the code.

A test should feed a field with each affected ID into the processing path and assert that the expected property is set. Examples: 5429 sets Delta, and 5613 sets Sector only when relationshipId is RELATIONSHIP_ID_8000. It should also cover the guarded branches. 1369 should set ExDividendDate only for DEBT. 5224 should set TotalVolume only for the mini adjustment type. 5220 should fall back to Security.Symbol when empty and should leave UnderlyingSymbol alone for OPTION. Checking that each constant equals its former literal would also pin the mapping directly.